The code that builds a code string from a start code and two BDE elements is hard to read. Helpers such as the code getter, `toAscii`, `toBcd` and `CompXor` use locals named `str1` to `str8`, `num2` and `input`. To see which string holds the length field, the data section, the Luhn digit or the XOR nibble, you have to trace every assignment. I want the locals to say what they hold, so that the length, Luhn and XOR rules can be checked at a glance. The output must stay exactly the same for every version and input.

Today the code getter builds three element strings with `toData`: the start code capped at 8, and each BDE capped at 12. It joins them into a data section and computes a hex length byte. For version 1 that is half the data length, and for other versions one more. It pads the byte to two characters and XORs the nibbles of length plus data. It then runs Luhn over each element's data with the two-character header dropped. The result is length, data, Luhn and XOR in that order. `toAscii` and `toBcd` each return a type nibble, a hex length and the hex data. `toBcd` pads with "F" in front for versions 1 and 2 and at the end otherwise, and counts bytes rather than characters. All of this is correct as far as I can tell. The difficulty is that the locals are `input`, `str2` through `str8`, and `str1` to `str3`, and these names give no hint of those roles.

The need is purely readability. The comments already explain the rules, for example that XOR covers the length field and Luhn does not. Yet the code under them talks about `str4 + str5`, so a reader has to keep a mental table. Names that match the comments make each rule checkable at a glance. I'll use `dataStartCode`, `dataBde1`, `dataBde2`, `dataSection`, `length`, `xor`, `luhnInput` and `luhn` in the getter, `type`, `length` and `data` in the two encoders, and `length` in `CompXor`.

I'm renaming locals in place rather than splitting the getter into smaller helpers, which the structure might suggest. Extracting methods would change the shape of the code, and it would invite behavioural drift in a routine whose output has to match exactly. A rename keeps every expression and every branch identical, so the review is mechanical. The only non-rename is dropping the `(int)` cast in `ToHex` where `input[i]` is passed to `IntToHex`. A char converts to int implicitly, so the call stays the same, provided `IntToHex` has no char overload that would now be picked. I need to confirm that before I drop the cast.

Naming a local `length` inside the getter gives expressions like `length.Length`. That reads slightly oddly but compiles fine, since it is a string local. The same name in `CompXor` is an int and lives in a separate scope. None of the new names should collide with fields or parameters such as `startCode`, `bde1`, `bde2` or `version`. I'll still check the class for a member called `length`, `type` or `data` that a local would now hide in a confusing way.

The existing comment says an empty start code makes the Luhn `Substring` throw. Nothing here alters that path, because the call becomes `dataStartCode.Substring(2, dataStartCode.Length - 2)` with the same arguments. That concern belongs in its own change, and I'll raise it separately rather than mix a fix into a pure rename. Nothing outside these methods should need to change, since only locals are touched and no signature moves.

Tests should pin the exact output so any accidental edit shows up. The version 3 example in the comment is one case: start code "1234" with no BDEs gives "0402123442". I also want a version 1 case to fix the length byte without the extra one, and a version 1 or 2 case with an odd digit count to pin front padding in `toBcd` against end padding for version 3. Cases with ASCII BDEs cover `toAscii`, the high-character skip in `ToHex`, and a single-digit length that needs the leading "0". Running these before and after the rename should give identical strings.